Product info files are read and written with a file-type value that does not match what the XML serialization helper now handles. Other settings files use their own differently named values. Each loader and saver should use the one supported plain-document type so these files keep loading and saving.

Right now ProductInfo's loader passes XMLFileType.XML to XMLSerDes<ProductInfo>.Load, and SaveToXml passes the same value to Save. The helper in drameNia.Xml now goes through XmlSerializer and writes only plain documents. Its CheckFileType throws NotSupportedException for any value other than XMLFileType.Document. So either XML no longer exists in the enum and the code fails to build, or it fails at runtime on every load and save.

I could call the overloads without a type, since they default to Document. But passing Document explicitly keeps the call sites in the same form as UserParams, VersionInfo and Params, which move from Plain, PublicXml and CleanXML to Document. That keeps every caller on one name. The copy of fields after loading stays as it is. I still need to check that existing product files on disk are plain XmlSerializer output. A round-trip test should pin this down: save a ProductInfo, reload it, and check that fProductName, fCompanyName and fIDFile survive without an exception.